The build breaks, or is about to break, wherever code inside namespace Pelvedor writes Android.Resource.Attribute to build the selected, pressed and enabled state lists. The name probably resolves to the wrong symbol, for example some Android namespace or type reachable from Pelvedor. These references need to point at the platform's Android attributes no matter what else is in scope, so that text colours and backgrounds for selection still compile and behave as before.

Today this file, like several others in Pelvedor, builds a colour state list by adding StateSelected and StatePressed entries from Android.Resource.Attribute when the style has a highlight colour. The fallback entry with state 0 comes last. C# looks up the first part of a name through the enclosing namespaces before it reaches the global one. So anything named Android that can be reached from Pelvedor would hide the platform namespace and make these references fail or bind to the wrong thing. That is probably what prompts this work. Adding a using alias in each file would also work, but prefixing with global:: is the smallest change and cannot be shadowed.

The fix has to be applied the same way everywhere the pattern appears: the other state-list builders, the drawable helpers, and the negated StateEnabled entry as well. The order of entries and the colour values stay the same. A clean build is the main check. A test could also assert that the state list built here still returns the highlight colour for the selected and pressed states and the fallback colour for everything else.